A step's idle voltage jump limits (rise and drop) and its idle temperature jump limits share the same stored value. Setting one overwrites or leaks into the other, in both directions of the conversion. A step with only an idle voltage jump also sends a temperature limit, and the reverse. Each limit needs to keep its own value through a round trip.

Right now the builder fills IdleVolRiseSud and IdleVolDesendSud from safe.FreeTempRise and safe.FreeTempDrop and converts them with the millivolt unit. Further down, the idle temperature limits read those same two strings and convert them with degree Celsius. The parser that reads a protobuf step back writes IdleVolRiseSud and IdleVolDesendSud into FreeTempRise and FreeTempDrop, and its comments even call them 自由温度升/降. So one string carries two different quantities.

The fix is to give the step's Safe section separate FreeVoltRise and FreeVoltDrop strings. The idle voltage branch reads those. The parser writes to them using LimitVolt. The temperature branch keeps using FreeTempRise and FreeTempDrop, and its comment should no longer claim it shares the voltage source. The temperature path on the parse side may need a look too. A round-trip test should set only FreeVoltRise on one step and only FreeTempRise on another. It should then check that each comes back with its value and that the other field stays empty. That confirms neither limit leaks into the other.